The world test classes (social, pets and dungeons, and the world and login jobs) each carry their own copies of the same helpers: feeding a server message through NetworkEventSystem, typing commands and reading what show prints, finding the requests the server printed, and checking that the main view is on top at the start. The copies have drifted. Some run 3 frames after a message, some 30, some none, and some accept only text or only protobuf replies. I want one shared set that every class uses, so the tests behave consistently and a new test class gets them without copying.

Today every test class in the shared world declares its own `world` field and a constructor that asserts show starts with "view MainUIView". Each one also has a private Show, and most have Requests or Requested. Receive comes in four forms. SocialTests picks text or protobuf by checking whether the reply is a string, then types "frames 30". PetsDungeonsTests has two overloads, one for protobuf and one for params fields joined by ':', and both type "frames 3". LoginWorldJobsTests serializes protobuf and types no frames. WorldJobsTests takes a string and types "frames 3". The duplication itself is the problem, because each fix lands in one class only.

I will put Show and Receive next to Type and Until as internal statics in GameServerTests, so classes can reach them with `using static GameServerTests`. The rest goes into an abstract InTheWorld base that holds `world`, the main-view check in its constructor, Requests, and both Requested forms. Receive takes params fields and treats a single argument that is neither a string nor a primitive as a protobuf object. Anything else is joined with ':' as text, so a lone int or string still goes as text. A lone enum argument would be taken for protobuf, so callers must not pass one that way. A GS2CPackType overload saves callers the cast.

I am settling on 3 frames after a message. The SocialTests sites that relied on 30 frames before reading the view have to ask for them, for example with Show("frames 30"). LoginWorldJobsTests used to run no frames after a message and now gets 3, so its tests need a look. It also keeps its own Type(List<string>, ...), and I need to check that the static import does not break lookup of the shared Type there. The tests should still pass unchanged in meaning: each hint still appears, each view still shows its fields, and each request is still printed.